The UI scripts refer to their own GameObject and Transform through a redundant `base.` qualifier, written `base.gameObject` or `base.transform`. That is noisy and inconsistent with idiomatic Unity C#. Drop the qualifier across the UI classes so the code reads cleanly, with no change in behaviour.

In UIMap, `Awake` looks up the parent `UIControl` through `base.gameObject`, and `OnClickScreen` hides the panel with `SpecialEffectControl.SetActive(base.gameObject, false, false)`. The `base.` qualifier adds nothing, because `gameObject` and `transform` are inherited members. UIMap extends `UISpecialEffectUser`, which presumably derives from MonoBehaviour. Plain `gameObject` resolves to the same member unless UIMap or an intermediate class declares something of its own with that name. I still need to check for that before treating the edit as purely cosmetic. If such a member exists, dropping `base.` would change which one is used.

I'm making this a sweep, not a UIMap-only fix. UIAchievement, UIChangeMap, UIPlay, UIRating, UIPause, UIColorUnlock, UIShop, UICarShow and UIShopEntrance use the same pattern, and there are probably more elsewhere. I'll leave `this.` prefixes alone so the change stays narrow. No new test is needed. The check is that the project still compiles and the panels still find `UIControl` and hide on click as before.